When a video in an embedded web view goes fullscreen, the chrome client casts its host activity to one specific concrete activity, such as NewsActivity or TotalSermonListActivity. Hosting the fragment in any other activity throws an invalid cast and breaks fullscreen playback. Fullscreen video should work in any host activity.

In OnShowCustomView, the web chrome client adds the view to mFullscreenContainer. It then passes that container and the callback back to the host activity through GetFullScreenContainer and GetcustomViewCallback. When MAINTYPE is false, the host is hard-cast to NewsActivity. The other clients do the same with TotalSermonListActivity. The cause is that the cast names a concrete activity, not the common base that owns these two methods. So any other host fails at the cast, even though it probably inherits the same hooks.

I'll cast to BaseActivity in the non-MAINTYPE branch and keep the MainTitleActivity branch unchanged. BaseActivity probably needs to declare GetFullScreenContainer and GetcustomViewCallback, likely as virtual members that subclasses override. That needs a look. The sibling clients that cast to TotalSermonListActivity get the same fix. A test should host the fragment in a non-News activity, trigger fullscreen, and check that the container and callback reach that activity without an exception.